Several NMT states in the managed openPOWERLINK enumerations have two names for the same value: the stack's own name and a second NMT_* alias. Because of this, the Toolbox's log lines such as "Toolbox NMT state after reconnecting: {0}" can print either name for the same state, and readers of the code can't tell which spelling is current. Each state, event and SDO value should have exactly one name, and logs should show it predictably. The Toolbox's handling of state changes must stay exactly as it is.

The state-change handlers here switch on `stateChange.NewNmtState` and compare it against `NMT_GS_INITIALISATION`, `NMT_CS_NOT_ACTIVE`, `NMT_MS_OPERATIONAL` and similar names. In the enumeration, each of these is only an alias of a stack-named member such as `kEplNmtGsInitialising` or `kEplNmtMsOperational`, with the same value. Enum.ToString has no defined choice between two names that share a value. So the verbose reconnect log, and anything else that formats the state, can print a name other than the one written in the code.

The fix is to keep one name per value in the enumeration. Where the Toolbox truly needs its own spelling, that spelling replaces the stack's rather than sitting beside it: `NMT_GS_OFF`, `NMT_GS_RESET_COMMUNICATION` and the CN super-state bit `NMT_CS_EPLMODE`. Every other state keeps the stack's name. That means this handler has to move to `kEplNmtGsInitialising`, `kEplNmtCsNotActive`, `kEplNmtCsBasicEthernet`, the four `kEplNmtMs*` states in the ignore list, and `kEplNmtMsOperational` in both the reset-complete case and the reconnect check. `NMT_GS_OFF` and `NMT_CS_EPLMODE` stay as they are. The values are unchanged, so the switch behaves the same.

The same clean-up covers the other enumerations, `EplNmtEvent`, `EplSdoComConState` and `EplSdoType`. Their callers elsewhere probably need the matching renames, for example `Udp` in place of `kEplSdoTypeUdp`. I still need to check that every remaining reference compiles.

A test should check that each `EplNmtState` value formats to a single, stable name. It should also confirm that reaching MN operational still sets `resetComplete` and `reconnected`, and that the listed states are still ignored.